Two problems in this form. A validation routine swallows any exception silently and still reports success, so failures go unnoticed. The EMI calculation returns 0 for a zero interest rate, when an interest-free loan should be repaid in equal instalments of principal over the tenure.

The validation method wraps its checks in a try block, but its catch is empty. Control falls through to the final return true, so an exception during validation looks like a pass and the caller carries on. I want the catch to show ex.Message in an XtraMessageBox with the form's Text as caption and an error icon, then return false. That way the user sees why, and the save does not proceed.

In the EMI routine, r is divided by m*100. Only r > 0 goes through the annuity formula, because at zero the denominator (1+r)^n − 1 becomes zero. Rather than changing the formula, I am adding a separate branch. When r is exactly zero and n > 0 it returns P / n. A negative rate, or zero with n ≤ 0, still returns 0, which avoids dividing by zero. The guard comment needs rewording to match. Tests should check that a zero rate gives P/n, that positive rates are unchanged, and that n = 0 with a zero rate returns 0.